The print routine and the print-preview page each work out the printed page size on their own, swapping width and height when the page is landscape. The logic is duplicated, so the two can drift apart and the preview may stop matching what actually prints. Both should get the page size from a single shared source.

In the print path, after hiding page breaks, the code builds a Size from cfb.PaperSize. If cfb.PrinterPageIsLandscape is set it uses HeightInWpfPixels as the width and WidthInWpfPixels as the height. Otherwise it keeps width and height as they are. It then passes that Size to DrawingPagePaginator. The preview page's constructor does the same thing, and its comment says it copies what Print uses. Nothing enforces that the two agree, so any later change made to one copy but not the other would make the preview misleading.

I'll put the computation on ComplexFunctionBlock as a read-only PrinterPageSize property, built from its own paper size and landscape flag. Both call sites will read it. I prefer this to a static helper in one window because the data already lives on the function block. The property returns the same sizes the code produces today, so printing and preview behave as before. A test should check that portrait returns width × height and landscape returns height × width, and that preview and Print get identical sizes.